Several invoke methods assign their final call to a throwaway `result` local and then return it on the next line. This adds noise across the game-state advance functions. They should return the expression directly, with behavior unchanged, so the code reads more simply and consistently.

In DefaultAdvance.invoke, the last step checks throwFailure for truthiness. A bool uses its own value, and anything else counts as true when it is non-null. If true, it calls AdvanceThrowFailedVar's root with nextState, move and throwFailure. Otherwise it calls AdvanceNormalPlayVar's root with nextState and move. The outcome is stored in `result` and returned on the following line. The local does nothing, and the same pattern shows up in DeclareScoreAdvance, OrderByStrengthFunction, NormalPlayAdvance, CompensateHintMainCards, HintMainCardsAdvance and NextActFunction, so I am removing it everywhere in one pass.

I am returning the existing conditional expression exactly as written. I am not restructuring it into if/else, because that would widen the change. The comment saying both branches get the state with the boss flag set still applies. Evaluation order and arguments stay the same, including when throwFailure is a false bool or null. Existing tests of both branches should pass unchanged. A quick check that each path still delegates with the same arguments is enough.